Several query methods in the contract balance validation data layer store the result of a data-access call in a local DataSet only to return it on the next line. That adds noise with no value. The wanted outcome is tidier methods that return the same result and behave exactly as before.

Two of these lookup methods follow the same pattern. Each clears ParamList, adds "@value" bound to fieldValue, calls base.DataAccess.GetDBDataSet(selStrSql, this.ParamList), assigns the result to a local ds, and returns ds. The temporary isn't inspected, logged or reused, so it's pure clutter. The same cleanup is probably going on across other data-access classes in the project, so I want this file to match that style.

The fix is to return the GetDBDataSet call directly. I'm not reworking the SQL or the parameter handling. Clearing and binding ParamList stays in the same order, and the same DataSet object, null or not, reaches the caller. Behaviour, including any exceptions from DataAccess, is unchanged. A test therefore only needs to show that both methods still return the DataSet produced for a given fieldValue.